The outpatient test suite has no coverage of booking an appointment. Today nothing confirms that, once the current patient's card is read on the appointment form, choosing an open slot for a doctor's session tomorrow and confirming actually takes that slot for the patient. It also goes unchecked that the booking reaches the appointment-patient table. A regression here could give a slot to the wrong patient or lose the booking without anyone noticing. A test is wanted that books the second seeded slot and checks the success message, the patient name on the slot and the stored slot number. It must leave the seed data as it was.

The test class already runs form code with the current patient set up. WithPatient sets 陈丽, who has today's registration 5002, and collects the text of any message boxes that a timer closes. There are also helpers to find controls by name and to invoke click handlers. FrmYuyue, the appointment form, has no test. I want one that drives it end to end against the seed data. The seed script db/04_seed.sql probably provides three bookable slots for tomorrow, and slot source 2 is the one I target.

Inside WithPatient I set the patient's Ickh00 to IC10002 and call afterReadCard, as a card read would. Then I show the form and check that the grid "dgv" lists three rows. Hidden columns would break a plain cell assignment, so I set CurrentCell to the first visible cell of row 1. I fill the phone box txtDhhm and invoke btnYy_Click. The only message box should be "预约成功！". After that I join YS_HBHZXH to SF_YYBRB0 on YYID00 for BRID00 10002 and assert three things: exactly one row, BRXM00 equal to 陈丽, and YYH000 equal to 2.

The booking writes rows that other tests share, so cleanup goes in a finally block and runs even when an assertion fails. It deletes the SF_YYBRB0 rows for 10002 and returns GHHBID 2 to 可预约 with YYBZ00 '0'. It also nulls every patient and booking column the form might fill. That column list needs checking against what btnYy_Click actually writes. If I miss a column, later runs would see a slot that is only half free.